The loop in RandomizeCSV that places random blocked spaces counts its attempts with a variable called `it`, and that name doesn't say what it's for. I'd like it to read plainly as a cap on how many tries are made, so the loop is easy to follow. The behaviour must not change.

RandomizeCSV parses the wanted count from blockedSpacesCount and clears blockedSpacesText. It then loops while there are spaces left to place and the counter `it`, which starts at 1000, is above zero. Each pass it picks a random column and row within the slider bounds. It appends the coordinate only if the text doesn't already contain it and it isn't the start or end cell. The counter drops on every pass, accepted or not, so it is a limit on attempts. That stops the loop from spinning forever when the grid can't hold the requested count. The name `it` hides that purpose.

I'm renaming it to `tries` everywhere it appears: the declaration, the while condition and the decrement. The starting value, the condition and the placement logic stay exactly as they are. I'm not pulling 1000 out into a constant, because this is only about readability. A test should confirm that a request larger than the free cells still ends after 1000 attempts, and that normal requests still fill exactly `count` unique cells.